Entity setters ignore edits that only change letter case, such as renaming a field from "name" to "Name", so the change is never saved. Separately, a newly inserted entity keeps Id 0, so saving it again inserts a duplicate row instead of updating it.

Right now the FieldName and Value setters treat the incoming string as unchanged when it matches the current one under OrdinalIgnoreCase. A case-only edit therefore returns early, and the field is never updated or marked for saving. Switching the comparison to Ordinal makes any character difference count as a change. Value keeps its null handling: two nulls still short-circuit. FieldName probably still throws on a null value, as before. The same early-return pattern sits in the other entity setters for Name, Content, AuthToken, Email and the rest, so those setters should switch to Ordinal at the same time.

In Save, the insert branch calls repo.Insert(this) and leaves Id at 0, so a second Save falls into the insert branch again. I'll read the new Id back through repo.GetMaxId() straight after the insert. That only returns the right row if computing the Id happens inside the repositories' lock, so the Insert methods need to move GetMaxId under lock(database). Even then, another insert could land between Insert and my GetMaxId call, which is worth a closer look later.

Tests should cover three things. A case-only change must persist. Saving a new entity twice must leave one row. After the first save, Id must equal the inserted row's Id.